The single-item "obter" queries in the operation-configuration module (sensor per product section, controller, configuration, and so on) load entities through the plain find-one path. As a result, related data the callers rely on may come back missing. Each lookup should return the entity fully populated with its associated data, so consumers get a complete aggregate.

Right now ConsultaObterSensorSecaoProdutoAplicacao takes a FindOneFactory<SensorSecaoProdutoAplicacao, IdentidadeSensorSecaoProdutoAplicacao> and builds its findOneQuery from it. That repository query probably reads only the root row. Related entities would then not be brought along, which fits the symptom of incomplete results. The sibling handlers in this module follow the same pattern: ConsultaObterControlador, ConsultaObterSensorControlador, ConsultaObterSecaoProdutoAplicacao, ConsultaObterProdutoAplicacao and the others. They should all change together so the module behaves the same everywhere.

The least invasive route is to inject a joined variant of the factory, FindOneJoinedFactory, with the same generic arguments. Create() still yields a RepositoryQuery<Identidade…, …>, so the field and the handler body stay unchanged. Eager-loading inside each handler would instead repeat join logic across many classes. I still need to confirm that FindOneJoinedFactory exists and is registered in the container for every one of these type pairs, or resolution will fail at startup. A test should fetch a SensorSecaoProdutoAplicacao by identity and assert that its related data is populated, not null.